Cancelling a lobby while waiting for a second player does not actually stop the wait. The waiting logic keeps running in the background, so a cancelled lobby can still react to players later. Cancel should end the wait cleanly so a fresh lobby starts from a correct state.

Right now `WaitingRoom` and the lobby creation path both call `StartCoroutine(WaitForPlayer())`, and the cancel handler calls `StopCoroutine(WaitForPlayer())`. Calling `WaitForPlayer()` again builds a new IEnumerator. That new object was never started, so `StopCoroutine` has nothing to stop, and the original coroutine keeps polling after `CancelMatchmaking` and the switch to menu 5. I could store the `Coroutine` handle in a field. The simpler fix is to start and stop by the name "WaitForPlayer", since the method takes no parameters. Stopping by name has to be paired with starting by name, so both start sites change together. A name-based stop also halts every copy started that way on this Menu, which covers the case where a lobby is created twice.

Separately, the single-player host setup in NetManager should no longer reset `connections` to an empty list, so the host keeps its own connection. A test should do four things. First, cancel a lobby mid-wait and confirm no "Player joined" appears. Second, create another lobby and see "WaitPlayerCount: 1/2". Third, start a single-player match. Fourth, launch a rocket and check it leaves the nest.